When the meter resume transfer form is closed while its background auto-connect-and-read loop is running, the loop can keep going and touch the disposed form. Closing the form should stop the reading work cleanly, without errors or a thread left spinning.

At present the worker thread is started directly on AutoConnectAndRepeatedlyRead. In MeterResumeTransferForm_FormClosing, the only signal to it is pushing RepeatCount past RepeatMaxCount by 10. That ends the repeat counting, but the loop may be blocked in connecting or reading, or may check other state first. So it can go on after the form is gone and then try to update controls that are already disposed. The bStop field already exists and probably drives the loop's exit checks. Setting it on closing makes the stop explicit rather than relying only on the repeat counter.

I also want the thread body to be wrapped by Global.RunWhileOpen(this, …). It probably runs the delegate only while the form is alive and absorbs errors raised after disposal. I still need to check what it does with exceptions. Aborting the thread in the closing handler is the obvious alternative, but it is harsher and less predictable. A test should close the form during an active read and confirm the thread ends without any error from a disposed form.